The progress dialog in the wizard runs three kinds of work on one background worker: test user generation, reading users from a directory, and reading users from an Excel file. The worker and its DoWork, RunWorkerCompleted and ProgressChanged handlers are all named as if they only served test user generation. This misleads anyone reading the directory or Excel import paths, who must work out that "TestUserGeneration" code also runs for them. The worker and its handlers should carry a general name that fits every action the dialog runs. Behaviour must not change.

The dialog's designer file creates a single BackgroundWorker called backgroundWorkerTestUserGeneration. It sets WorkerReportsProgress and WorkerSupportsCancellation to true and wires DoWork, RunWorkerCompleted and ProgressChanged to handlers that carry the same prefix. In the code-behind, all three cases of the action switch call RunWorkerAsync on that one worker: UserTestGeneration, UserDirectoryImport and UserExcelImport. The DoWork handler then branches on m_Action again. So the name describes only one of the three actions the worker runs. The comments already treat it as shared, for example "Only test generation knows its total in advance."

I considered giving each action its own worker, since the switch suggests it. That would triplicate the completion and progress logic, which is identical for every action, including the ProgressChanged rule that a report of 100 sets the bar's maximum. One shared worker is the right design, so I only need to rename it. The field, its declaration, the designer comment block and the three event subscriptions all become backgroundWorker, and the handlers become backgroundWorker_DoWork, backgroundWorker_RunWorkerCompleted and backgroundWorker_ProgressChanged. The WorkerReportsProgress and WorkerSupportsCancellation settings stay the same.

The rename has to be done in the designer file and the code-behind together, or the event wiring will not compile. I also need to check the form's .resx for any entry keyed on the old component name, such as tray location metadata. I should also search the project for other references, including reflection or string uses, though the field is private and that is unlikely. No test checks a name. It is enough that the project builds and that each of the three actions still fills the progress bar and reports completion, errors and Abort the same way.